The test suite has a splitter test that makes no assertion. Its comment says the splitter keeps nothing it finds, yet the test only runs it. That gives false confidence and could break other tests. It should be dropped so the suite only holds tests that check something.

SmartSplitterWalksItsLoopPath builds an EDISmartSplitter with a SplitPath of the 2000A loop under the ST header. It reads 837P_2ST.txt from DataDir and calls Split with RulesTests.RulesFile. Nothing is asserted, so all it proves is that Split does not throw on that input. Its comment makes claims about what Split keeps and walks that the test never checks. It also writes to the static PackageLicense.Key before running. That is shared state, so it can probably leak into other tests in the same run, depending on order.

I could add assertions, but by the comment's own account Split keeps nothing it finds, so there is no result to assert on. Asserting on it would need changes to the splitter itself, which is outside this file. I am removing the test outright. The validator test above it stays as it is. I should check whether any other test relies on the key being set here, and whether the data file or the DataDir helper is still used elsewhere before anyone considers them dead.